When a repair run cannot replace a file because it is locked, setup shows a "Rpair Failed" message and then quits with exit code 0. Whatever launched setup therefore records the failed repair as a success. Repair failures should end the process with a non-zero exit code so callers and logs can tell them apart from a clean run. The files that setup writes from embedded resources should also be released as soon as each copy finishes or fails, instead of staying locked by our own process.

Each copy routine in this file follows the same pattern. It tries to delete the existing target. If that delete throws an IOException and Vars.IsRepairMode is InstallMode.Repair, it shows a "Rpair Failed" message box and calls System.Environment.Exit(0) from inside the catch. The process then ends, and none of the later copies run. Otherwise the routine opens the target with info.OpenWrite(), looks up a manifest resource under a folder prefix such as "BrameTro.bcadv20.", "BrameTro.Class." or "BrameTro.icad2024.", and copies it across in 4096-byte chunks.

There are two separate problems. The first is the exit code. Exit(0) tells the caller that everything went well, even though this branch exists only because the repair aborted. Whatever runs setup and checks the result will treat a failed repair as a success. The comment on the first routine even says "exit code 0", so the code and the comment agree on the wrong behaviour. The second problem is the output FileStream. It is a plain local and is not wrapped in a using. If the resource lookup returns null, or the read or write throws, the catch runs with the handle still open. The file then stays locked by setup itself until the finalizer gets to it. That matters here because these routines delete and rewrite files that other steps may touch straight after.

For the exit code I am changing every Exit(0) in the repair-failure branches to Exit(1), and updating the comment to match. I considered throwing instead and letting a top-level handler decide the code. But the current design is an immediate stop from inside the catch, the comments describe that design, and the same pattern is repeated across several copy helpers in other files. Changing only the value keeps behaviour the same apart from what the caller sees. A single generic failure code is probably all the callers need, since they most likely only test for zero versus non-zero. That still needs a look before I rely on it.

For the stream I am turning each OpenWrite local into a using declaration. It is the smallest edit that guarantees disposal on both the normal path and the exception path, and it leaves the loop body alone. Any explicit Close or Flush already in the loop's tail stays harmless, because disposing an already-closed FileStream does nothing. Using declarations need C# 8 or later, so I need to confirm the project's language version before relying on this. If the version is older, a using block would be the fallback.

The same two edits belong in every sibling helper that shares this pattern, including the vvsdirekt and syvetia copy helpers, the zwcad and acad2015 variants, and the plain-name lookup helpers. Otherwise a repair failure in one path would still report success. I will search the whole project for Environment.Exit(0) and unguarded OpenWrite calls rather than trusting my memory of where they are. I also need to check that no caller treats exit code 1 as something other than failure.

A test should cover three things. First, with repair mode on and the target held open elsewhere so the delete throws an IOException, the process should exit with code 1, not 0. Second, after a successful copy the target should be openable for exclusive access at once. Third, when a copy fails midway, for example because the resource name does not match, the half-written target should not stay locked by setup.